The character field controller, which shows space dollars, premium cash and player level, uses unclear variable names. The cached space-dollar value is called prevSpejs, a name that doesn't say what it holds. Both places that build the "LVL:" label use a StringBuilder called bal, which says nothing about its purpose. Anyone reading or maintaining this script has to work out what these hold. I'd like them renamed to say plainly what they represent. The fix is naming only: what appears on screen, when it updates, and the level label text must all stay exactly as they are.

The controller keeps previous values so it only rewrites labels when something changes. In setup it fills FulPengar, FinPengar and Level from GUIAccess and stores prevExpRatio, prevSpejs, prevPrem and prevLev. In Update it compares GUIAccess.SpaceDollars against prevSpejs and GUIAccess.PlayerLevel against prevLev, then refreshes the matching text. The level label is built twice, in setup and in Update, with a StringBuilder named bal that gets "LVL:" plus the level number. These names don't describe what they hold, and that is the whole problem.

I'll rename prevSpejs to prevSpaceDollars so it matches GUIAccess.SpaceDollars, the value it mirrors. I'll rename bal to levelText in both places it is declared. Each bal is a local inside its own block, so the two renames don't affect each other. prevSpejs is a private field, but I should search the project to confirm nothing else refers to it. I could also pull the duplicated StringBuilder code into a helper, or rename FulPengar, FinPengar and prevPrem. I'm not doing either. Those label fields are public and probably wired up in the Unity inspector, and renaming a serialized field can drop its scene reference. A helper would mean a behaviour-level edit in what should be a pure rename. The same kind of cleanup is happening next door in ControlsConfigController, where temp becomes offset.

Nothing changes at runtime. The StringBuilder capacity stays at 7, the "LVL:" prefix stays, and so do the comparisons. To check this, the project should compile. In play mode, changing SpaceDollars, PremiumCash and PlayerLevel should update the three labels as before, and the level label should still read "LVL:" followed by the number.